The opening-balances rollover downloads each workpaper template into the old `WorkpaperTemplate` model. The server now returns the V2 template record shape. The downloaded template should be held in that shape so that rollover imports keep working against the current API and the shared import path.

Right now the download service asks `_apiService.GetHttpResponseAsync<WorkpaperTemplate>` for the template and stores the result in the `Template` property of the downloaded-workpaper holder. The rest of the rollover code has moved on. Its importer builds a `WorkpaperSelectionResult` through `Model.WorkpaperTemplateDetailed.Cast(template.Template)`, and the import helpers are now used statically. So the deserialised type needs to be the V2 record DTO, `DTOs.Templates.WorkpaperRecordTemplateV2Dto`, both in the call and on the property. I'm changing the type in both places rather than mapping V2 into the old model afterwards, because that mapping would be an extra conversion with nothing else needing it. I'm also bringing in Serilog here, matching the importer's switch from `Common.Log` to `Serilog.Log`.

The null check after the download stays as it is. Things to confirm: `WorkpaperTemplateDetailed.Cast` probably needs an overload that takes the V2 DTO, and any other readers of `Template` have to compile against the new type. A test should download a template from the test server and check that `Template` is populated and casts cleanly into the selection result.